The deed documents DeedWriter generates are structurally wrong as Word XML. Word can complain about or mis-render them, and stricter consumers reject them. The page-number fields in the footers sit inside runs. Table and cell widths and the row "can't split" flag are direct children of the table, cell and row instead of being inside their property blocks. Cell properties are sometimes not the first child of the cell. The section properties are not the last element of the body. The generated documents should validate cleanly. Separately, the header block on the signature page is missing a "PROJECT NO.:" label above "P. I. NO.:".

Right now the generator builds the footer and header tables cell by cell. For most cells it calls tc.Append with a loose TableCellWidth next to a TableCellProperties that holds only the vertical alignment. In the second footer's first two cells the width goes in first, then a paragraph, and only after that the cell properties. The "Page X of Y" text is one Run, and the PAGE and NUMPAGES SimpleFields are appended into that run. In the witness table, TableWidth is appended straight to the Table before TableProperties, and CantSplit is appended straight to the TableRow. Early on, sectionProps is created and appended to the body right away, so everything appended afterwards ends up after it.

All of these break the WordprocessingML schema ordering. tcW belongs inside tcPr, and tcPr must be the first child of tc. tblW belongs inside tblPr. cantSplit belongs inside trPr. fldSimple is a paragraph-level element, so it cannot go inside a run. sectPr, as a body child, must be the last element. Word tends to tolerate some of this, but the SDK validator and other readers do not, and field placement probably affects whether page numbers update at all.

The fixes are mostly local restructuring. Each cell gets a single TableCellProperties that contains both the width and the vertical alignment, appended before any paragraph. The width in the witness table moves into tblProp next to the position properties. CantSplit gets wrapped in TableRowProperties. For the page numbers, I append each SimpleField to the paragraph and start a fresh Run for " of ", which gives run, field, run, field. I could instead build complex fields with FieldChar/FieldCode runs. That is more verbose, though, and fldSimple is valid once it sits in the right parent, so I keep SimpleField. For sectPr, I would rather not append it early and then try to keep it last with InsertBefore at every body append. That would touch every body.AppendChild call. Deferring body.Append(sectionProps) to the end of the document-building block is simpler. I still need to check that nothing between its creation and that point relies on sectionProps already being in the tree. The footer references are probably attached to the object directly, which works either way.

Edge cases: the third footer cell is shared by branches like remnant. Its properties are appended before that branch, so it is fine in both paths. Both page-number blocks, in the two footer variants, need the same fix. The final append must come after every branch that writes body content, including the text loop that ends the document, and before the pwMode handling.

The missing label is a plain content addition. A "PROJECT NO.:" paragraph in DeedNormalLeft style goes ahead of "P. I. NO.:" in the same cell, following the existing pattern.

The test should open the generated file with the SDK. It should assert that body.LastChild is SectionProperties. Across the footers and body, it should assert that exactly 4 SimpleFields have a Paragraph parent, that every TableWidth has a TableProperties parent, that every TableCellWidth has a TableCellProperties parent, and that every TableCellProperties is its parent's first child. It should also assert that the single CantSplit sits in TableRowProperties. On the text side, it should check the label sequence from "PROJECT NO.:" through "REVISION DATE:" followed by the values.